The report test for the LANGUAGE line sets up its languages table and then reloads all employee data. It needs to refresh only the cached language names. Reloading everything is broader than the test needs, and it may depend on or disturb other state. Also, two small tidy-ups are wanted in the test file. The using directives should be in alphabetical order. The summary comment on the page-counting helper actually describes the rendering helper, so it should sit on that helper instead.

The language test replaces the rows in the languages table and then calls Employee.LoadAll(Db.Conn) so the report can resolve the ids it prints. Only the language lookup matters here. LoadAll reloads far more than that, which probably makes the test slower and couples it to unrelated tables and cached state. I'll call Employee.Language.Load(Db.Conn) instead, which should refresh just the language cache. I still need to check that Language.Load rebuilds the cache from scratch rather than appending to it. Otherwise ids 1, 2 and 3 could collide with entries left over from earlier loads. The test itself stays the same. "1,2" must still print as the language named "English,Russian", and an empty language must still print as an id that no language has.

The rest is cosmetic. The System.IO using moves into alphabetical order. The summary comment about rendering every page as the print preview does moves off Pages and onto Render. Its wording drops "counts them", because Render only renders and Pages is the one that counts.